When a player logs in, functions they had already unlocked at their current level and camp are announced again as newly opened, as though each had just unlocked. On login, already-reached functions should count as open without any announcement. Only functions that open later in play should be announced.

Today the `opened` set in FuncOpenDefine starts out empty at login. CheckAllCanOpen, which opens the functions the player's level has reached, therefore treats every function the player already qualifies for as new. The cause is that nothing fills `opened` from the player's loaded state before that check runs. I'll add a method that clears `opened` and then adds the id of every entry in Funcs that the player already qualifies for. That means MainPlayer.Instance.Level is at least func.level, and either func.camp is false or CampType.IsPlayerCamp is true for the player's camp. The method must not announce anything.

The login strategy has to call this right after MainPlayer.Instance.Load, so that level and camp are current, and before EnterGame. Clearing the set first matters on a relogin, so a previous character's ids don't carry over. The check should mirror the one CheckAllCanOpen uses, and I'll still compare the two. A test should show that a player logging in at a given level gets no announcements for functions up to that level. It should then show that one announcement fires when the player reaches the next threshold.